The device workspace still sets scan-test phases and setting-attempt states under old names that no longer match the shared phase and state vocabulary, which the live device workspace and its related classes are moving to. The demo setting flow, the next-scan test and the live scan error path need to use the current names so that both workspaces report the same phases. A timeout and a live error should both show as one failure phase, and a received scan should show as confirmed. The behaviour, the status messages and the journal entries should stay as they are.

DeviceWorkspace drives two small state machines. The first is the demo setting attempt. Before validation it calls SetAttempt with DeviceSettingAttemptState.Precheck and the "正在校验演示目标…" prompt. If the value fails definition.Validate, it calls SetAttempt with Rejected. The second is the scan test. A received scan sets DeviceScanTestPhase.Received, a timeout sets TimedOut, and a live error also sets TimedOut, with a comment saying the phase has no separate failure value. The live workspace and LiveDevice are switching to Waiting, Confirmed, Writing and Submitted in the same change. So this file probably refers to enum members that no longer exist or mean something else, and it has to follow.

I map each old name by meaning. Precheck becomes Validating and Rejected becomes ValidationFailed, which names what actually happened: the local rules turned the input down. Received becomes Confirmed, the same value the live path now sets after device.AddScan. TimedOut becomes Failed. I could keep a timeout-specific phase and add a separate error phase, but the live workspace does not separate the two either. Failed covers both cases, and the status text already explains which one happened. The comment on the live error branch is now wrong, so I rewrite it to say that errors share the Failed phase with a timeout, rather than claiming there is no failure value.

Nothing else in these branches changes. The generation checks that return null stay in front of each assignment. The order stays the same: validation runs before a generation is taken, so a rejected value still never cancels a running operation. LastScanTest, StatusMessageValue and the journal entries keep the same arguments, including the "失败", "收到" and "演示" outcomes. The validation-failure path still returns _settingResults[entryKey]. Any UI code that switches on these phases or states, for example to show a timeout icon, still needs a look so that it handles Failed and Confirmed and does not rely on the old names.

Tests should cover the following. A value that fails validation ends in ValidationFailed and leaves any running operation untouched. A scan that arrives in time gives Confirmed. A timeout and a live error both give Failed, with their different status messages intact. Each of these should hold in both the live and the demo modes, where the paths differ.